The CatMQ API controller writes several HTTP status codes as bare integers: 201 for newly created queues and webhooks, and 400 and 429 inside per-item publish rejection problems. Maintainers want these to read as named statuses, consistent with the framework's vocabulary, so intent is obvious at a glance and typos in magic numbers can't slip in. Responses must stay byte-for-byte identical.

Today the queue creation endpoint returns Ok(dto) when the queue already exists and StatusCode(201, dto) otherwise. The webhook put path does the same with StatusCode(201, ...) when a new secret was issued. The batch publish loop builds ProblemDto entries with Status = 400 for ArgumentException and Status = 429 for CMqQueueFullException. Those literals work, but they are magic numbers. A reader has to know that 429 means too many requests, and nothing stops someone from mistyping one. ASP.NET Core already provides StatusCodes.Status201Created, Status400BadRequest and Status429TooManyRequests. These are int constants with the same values, so swapping them in changes no wire behavior and no DTO types.

I could switch to helpers like Created(...) instead. Those expect a location argument, though, and for a hand-built ProblemDto inside a list there is no helper at all, so the constants are the uniform choice. The Error.Code strings ("invalid_request", "queue_full") and the status strings stay the same. Other bare literals elsewhere in the controller probably deserve the same treatment and still need a look. Tests asserting 201 on first create versus 200 on repeat, and 400/429 in rejected batch items, should pass unchanged and pin this down.